The spinner throw in PlayerScript and the enemy's bullet shot still cast the result of Instantiate with a redundant "as GameObject". Please drop these leftover casts so the spawning code reads cleanly and matches modern Unity style, without changing gameplay.

In the throw routine, spinnerNumber is decremented once. Then three spinners are instantiated at spinnerShooter, spinnerShooter2 and spinnerShooter3 with the hero's rotation. Each gets a single AddForce along transform.forward scaled by shootSpeed. Each Instantiate call ends with "as GameObject". With a GameObject prefab argument, the generic Instantiate overload already returns GameObject, assuming spinner, spinner2 and spinner3 are declared as GameObject (probably, but I should confirm the field types). That makes the cast pure noise. The enemy's bullet spawn in EnemyScript has the same cast, so I'll clean both together for consistency.

The alternative would be to keep the casts or switch to an explicit generic call. Simply removing "as GameObject" is the smallest edit and lets type inference do the work. If a field were typed as Object, the removal would stop compiling rather than silently return null, which is a better failure mode. Behaviour is unchanged: same positions, rotations and forces. A play-mode check that three spinners spawn and move forward and that enemy bullets still fire is enough to confirm it.